Forming a player caravan of all home colonists on a world tile is a helper private to one test class, where it only works at the rival colony's tile. Other tests need the same thing at other tiles, such as attacking a rival outpost through its caravan gizmo. That lets them exercise the real caravan-attack path instead of generating maps directly.

Today CaravanAtRival lives as a private static in one test class. It builds a Caravan with WorldObjectMaker, puts it on Game.Rival.Tile, gives it to the player faction, despawns every free colonist on Home into it, and adds it to Find.WorldObjects. The outpost test can't reach it. So that test generates the outpost map with GetOrGenerateMapUtility and spawns a colonist by hand. It never checks that "Attack rival outpost" actually sends colonists onto the generated map or logs the GenStep_RivalBase fallback warning.

I'll move the helper into the shared Game test fixture as CaravanAt(int tile), taking the tile as a parameter. The body stays the same. Callers then pass Game.Rival.Tile or outpost.Tile. The old private copy goes, and its call sites switch over. The standalone GenStep test that built a map on a Site can likely fold into the outpost test. That test should assert that the colonist ends up on outpost.Map, that the warning is logged, and that the gizmos are empty after destruction. Because the helper despawns colonists from Home, any second call only finds whoever is still there.